The worked-periods window, which shows a worker's month with the previous/next worker, other-period and comment buttons, builds its whole interface by hand in code. It uses plain WinForms buttons and a label, so it looks different from the other Krypton-styled windows in the module. It cannot be opened or adjusted in the Visual Studio designer, and its texts and sizes are not in the form's own resources, so they are hard to localize. I want the window to look and lay out like the rest of the module and be maintainable in the designer. Its behaviour must stay exactly the same.

Today FGestionPeriodosTrabajados is a plain class deriving from KryptonForm. Its constructor sets the size to 900×600, creates a FlowLayoutPanel docked at the top, and fills it with WinForms Button and Label fields. It adds CtrlHorasTrabajadas, which was created inline with DockStyle.Fill, and wires every event with lambdas, including Load, which calls ProcesarInformacionFichajes. The "<" and ">" captions are literals in code. The other two captions come from Properties.Resources. Because nothing goes through InitializeComponent, the designer cannot show the form, and the standard buttons and label do not take the Krypton palette.

I plan to turn the class into a partial form with a designer file. The bar becomes a PGFlowLayoutPanel holding KryptonButtons for _BAnterior, _BSiguiente, _BPeriodo and _BComentario, plus a KryptonLabel _LCabecera with the BoldControl style in place of the hand-built bold font. The grid becomes a designer field, _CtrlHorasTrabajadas. Captions and layout go through the form's ComponentResourceManager, which makes them localizable per culture like the other windows. I thought about only swapping the control types in the existing constructor. That would fix the look but would still leave the form outside the designer and outside the resx, so the move to a designer file is the point of the change.

The public surface has to stay put. Callers read CtrlHorasTrabajadas, so I keep it as a get-only property returning _CtrlHorasTrabajadas. Trabajador, ConexionDatos, FechaMostrada, PermitirCambiarPeriodo, SoloLectura, IdTrabajadores and FechasMostrar keep their names and defaults. The lambdas become named handlers hooked up in the designer. CambiarPeriodo's body moves into _BPeriodo_Click, since nothing else calls it, and the comment button and the grid's CellDoubleClick still guard on DiaSeleccionado.HasValue. The header is now written through _LCabecera.Values.Text, because that is where a KryptonLabel keeps its text. The Enabled logic for previous/next is unchanged and works the same on KryptonButton.

There are a few points I must not lose in the move. Load used to be attached in the constructor, so the designer has to subscribe FGestionPeriodosTrabajados_Load, or the form opens empty. Docking order matters: the grid was added before the bar so Fill and Top resolve correctly, and the designer must keep that z-order. Otherwise the bar overlaps the first rows. The form's 900×600 size and the grid's Fill dock now have to be carried by the designer or resx rather than by code. The _BPeriodo and _BComentario captions now come from the form's resx instead of Properties.Resources.GestionarOtrosPeriodos and FGestionComentarioFecha_Comentario. I need to copy the same wording, and any existing translations, into the form's resources so nothing regresses.

The field declarations for _Periodos and the FechaInicial, FechaFinal and DiaSeleccionado helpers move into a private region next to the other private methods. The using directives get sorted. Neither affects behaviour. I will also group the members into constructor, public properties, public methods, private methods and event regions, matching the module's other forms.

For testing, I will open the form with an IdTrabajadores list and check several things. The header shows the worker's full name and the month. "<" is disabled on the first worker and ">" on the last, and both work in between, honouring FechasMostrar. Choosing another period reprocesses and updates the header. Double-clicking a day opens its detail, and the comment button edits the selected day's comment. Opening the form in the designer without errors, and with correct captions in the other cultures, is the other check worth pinning down.